The note group hub client sometimes reports a request as cancelled or timed out even though the server answered quickly. This can happen on get-all, name check, get-by-parent, get, child count and save. The problem shows up most on fast or local connections, where the server's reply can come back before the client is ready to receive it. The reply is then lost, and the caller waits out the full delay before getting an error. Each of these calls should reliably receive a response that arrives at any moment after the request is sent.

Each request method in this client works the same way. It sends a hub message through Connection.SendAsync, creates a fresh TaskCompletionSource field (_getAllTask, _checkTask, _getAllByGuidTask, _getTask, _countGroup, _saveTask), and then races that task against a Task.Delay(10000). If the delay wins, the method returns res.AddErrorTokenIsCancelled(). The server's reply probably arrives through a registered handler that calls SetResult on whichever completion source sits in the field at that moment. I still need to check that handler.

The bug is the order of those steps. The send is awaited first, and only afterwards is the field replaced with a new TaskCompletionSource. If the server's callback fires between the end of SendAsync and that assignment, the handler completes the old source, or finds nothing usable. The new source is then created already orphaned, the wait always hits the delay, and a successful call looks like a cancellation. Fast round trips make this window more likely to be hit.

The smallest fix is to create the completion source before sending, in all six methods. That way the handler can never fire before the field holds the source the method will await. I considered a larger redesign: per-request correlation IDs, or Connection.InvokeAsync with a return value in place of the send-plus-callback pattern. That would also fix concurrent calls overwriting each other's field, but it changes the hub contract on both sides, so I am leaving it out. The shared-field weakness is still there for overlapping calls of the same kind. The 10 s delay stays as it is, not linked to the token, as the existing comment notes. If SendAsync throws, the new source is simply left uncompleted and overwritten on the next call, which is harmless. I should confirm the handlers use SetResult rather than TrySetResult only if double completion is possible, though that does not change with this reorder.

A test should use a fake connection whose send synchronously invokes the registered reply handler before returning. It should then assert that each method returns the server's value and not the cancellation error. Before the reorder, this is exactly the case that fails.